The view collection's SQL generators misbehave when the requested view name doesn't exist. Looking up a missing name silently returns the first view. The SELECT, INSERT and update-style builders then either describe the wrong view or emit dangling fragments such as "FROM [..]", ")", "VALUES(...);" or ";" with no statement around them. The drop generator also emits DROP TABLE for a view, with no space before the bracket, which is wrong for views. Column types the insert helper doesn't recognise give no usable placeholder value. I want an unknown name to produce no SQL, a correct DROP VIEW statement, and a placeholder for every column.

FindTableIndex starts pos at 0 and only overwrites it on a match. A name that matches nothing therefore comes back as index 0. Every caller guards with pos != -1, so that guard never fires, and a missing name silently targets the first view in the collection. The fix is to initialise pos to -1, the sentinel the callers already test for. I'm not adding a separate "found" flag, because the -1 contract is already what the call sites assume. I should check whether any other caller treats 0 as "not found", but it is probably only the guarded builders.

Once the sentinel works, a second problem shows. The SELECT, INSERT and the builder that ends with ";" each append their closing text after the guarded block. For SELECT that text is the FROM clause, and it reads this[pos].ViewName, which with pos == -1 would throw and be swallowed by the catch. For INSERT it is the ")" and the whole VALUES loop. Each builder needs that trailing text moved inside its if (pos != -1) block, so an unknown view gives an empty or null request, not a fragment. The INSERT VALUES loop keeps the same filter as the column list, isAutoIncrement == false or isPrimaryKey == false. Each named column then keeps exactly one placeholder in the same position. Moving the loop only changes its nesting.

The drop builder produces "DROP TABLE[" for a view. It should be "DROP VIEW [" followed by the name. DefineInsertType starts with result null, so any type that matches none of its branches returns null, and string concatenation turns that into nothing. That leaves a gap like ",," in VALUES. A default of "''" gives such columns an empty string literal instead. One thing stays as it is: a null sType still throws at ToLower before any check. I'm not changing that here.

Tests should check several cases. FindTableIndex returns -1 for an unknown name and the right index for a name that exists, including index 0. Each builder returns no SQL fragments for an unknown view. The SELECT ends with the FROM clause for a known view. INSERT has the same count of names and placeholders when autoincrement primary keys are skipped. The drop text is exactly "DROP VIEW [name];" and a newline. An unknown column type yields '' in VALUES.